The toolbar's turn-image and scale-preset pickers end up holding item view models that have already been disposed, so they misbehave once the toolbar is built. Separately, when building layout items or a single combo-box item view model fails, the error is swallowed and a null or partial result comes back silently. The pickers should keep working items, and construction failures should reach the caller.

In the toolbar setup, `turnImageItems` and `scalePresetItems` are copied into new `ObservableCollection<ToolBarComboBoxItemViewModel>` instances for `_turnImageComboBoxViewModel` and `_scalePresetComboBoxViewModel`. The copy is shallow, so both collections hold the same item objects. Disposing every item in the source list therefore disposes the items the pickers are about to show. The comment already says the copy exists so that `Clear` does not empty the picker. That means only the `Clear` is needed on the temporary lists. I drop the `Dispose` calls and keep the `Clear`. Disposal of these items probably belongs to whoever disposes the combo-box view models, and I still need to check that that path really disposes them.

The item-creation helpers wrap construction in a bare `catch` that disposes whatever was partly built, such as `portraitLayoutViewModel`, `landscapeLayoutViewModel` or `viewModel`. The catch then falls through and returns. Callers receive a null or incomplete result with no sign that anything failed. I keep the cleanup and rethrow with `throw;`, which preserves the stack trace. Returning null is the other option the code suggests, but it would push null checks onto every caller. Callers that relied on the silent swallowing need a look. A test should confirm the picker items are not disposed after setup, and that a failing constructor propagates its exception after partial objects are disposed.